When a bill row's Max_Allow_Discount_Per is null, which happens after the column is added by an update, the discount-limit loop in Module Main mishandles it. A null limit should be treated like zero, meaning no limit, and raised to 100. Otherwise the bill is wrongly marked as having a locked item.

Right now the loop over dsf_With_Different_Name.Tables(0) calls Val on the raw Max_Allow_Discount_Per item and sets the value to 100 when the result is zero. If the column was added by an update routine, existing rows probably hold DBNull. Calling Val on a DBNull object probably throws or does not yield zero, so the null is never raised to 100. The next loop's >= 0 check then does not behave as it would for "no limit". The update routine already treats null as 0, so this code should do the same.

The smallest fix is to append an empty string before Val. DBNull then becomes "", Val gives 0, and the existing branch raises it to 100. I would rather do that than add a separate IsDBNull branch, because it keeps a single test. Real negative values are unaffected and still fail the >= 0 check, as the comment says. I will update that comment to mention nulls. A test should load a row with a null limit and a row with a negative limit. It should check that the null row becomes 100 and is not locked, and that the negative row is still flagged.